The settings load and save code has some noise that makes it harder to read. One MessageBox call ends with a stray extra semicolon. The Wow6432Node mirroring check is wrapped in redundant nested parentheses. Tidy both without changing behaviour, as part of a wider cleanup of the project.

Both spots are cosmetic. In the load path, the catch block shows an error MessageBox, and the call is followed by an empty statement because of the doubled semicolon. The compiler accepts it, but it looks like a typo. In the save path, the condition that gates copying the Profiles key tree to Wow6432Node is `Version.Major >= 6 || Is32bitApp` wrapped in three layers of parentheses. Stripping them leaves the same evaluation. The comparison stays `>= 6` and the `||` with `Is32bitApp` is unchanged, so the mirror runs in the same cases and still runs after the profiles and estate flip are written.

I'm keeping this purely syntactic and not restructuring the OS check or the copy logic. It fits the same tidy-up going on in the other files, such as collapsing `? true : false` ternaries and dropping byte casts around char literals. No new test is needed. Existing behaviour around saving and mirroring should simply stay the same, and a build is enough to confirm it.